Clicking validate twice in quick succession can start two validation runs for the same tournament, because the window doesn't register the first run in time. A second click should be ignored while a validation is already in progress for that tournament.

The handler returns early in some case just above, probably when the tournament's EventID is already in ValidatingTournaments. Today the ID is only added inside the Task.Run body, so there is a gap between the click and the moment the thread-pool task actually runs. A second click in that gap passes the check and queues a duplicate validation. The ID is also removed on the background thread once ValidateTournament finishes, while the UI thread may be reading the same collection. That collection is probably not thread-safe.

The fix is to do every change to ValidatingTournaments on the UI thread. I add the ID in the handler before Task.Run, so the guard sees it straight away. I remove it inside the closing Invoke, right before ClearUI, which keeps the existing rule that the refresh can turn validation back on. The status label handling stays the same. A test should click twice quickly and expect only one ValidateTournament call. It should also confirm that validation is available again after the run completes.